The interop wrappers in the structural database services are full of redundant casts. They wrap `UnmanagedObject` in an `(IntPtr)` or `(nint)` cast before calling `ToPointer()`, and they null-check boxes that were just built. This noise hides the real pointer handoffs and ownership rules. The code should read plainly and behave exactly as it does today.

In the trim plane setter, the plane pointer is built by casting `value.UnmanagedObject` to `IntPtr` and then calling `ToPointer()`. The same pattern shows up in `GetImpObj` and in the other wrappers. Since `UnmanagedObject` already exposes `ToPointer()` directly, the extra cast does nothing and only adds clutter. I'm dropping it so the expression reads as one cast into the native type. The null test on `value` stays, because a null plane really can arrive, and it has to be passed through as a null pointer. Ownership isn't transferred here, so there is no `SetAutoDelete` call to add.

I'm applying the same cleanup to the sibling wrappers. In the extents methods the `ptr != null` ternary can only take one branch, so it collapses to a plain cast and the doc comment's note about that null test goes with it. The redundant `(Array)` cast in `CopyTo` also comes out. Behaviour doesn't change, so existing tests should still pass. Setting a non-null plane and setting a null plane should both succeed.